In the revive coroutine of GameMaster, the coin total that the countdown stops at is held in a variable called c1. The name says nothing about what it holds, so readers must rely on the surrounding comments to follow the loop. It should get a descriptive name so the countdown logic reads clearly, with no change to gameplay, the coins shown or the saved values.

The coroutine shows the revive panel and waits. It then computes coins minus reviveCost into c1 and counts coins down by 2 per step while coins is greater than c1. After the loop it assigns c1 back to coins before writing coins into localGameData.spks and saving. The comments already explain that c1 is the stop total, that it goes negative when coins are below reviveCost (30 coins against a cost of 50 gives -20), and that an odd gap can overshoot by one, which the final assignment corrects. All that explanation exists because c1 means nothing on its own. I am renaming it to targetCoins and rewording the two comments to use the new name, since they would otherwise point at a variable that no longer exists.

This is a local variable, so no other file is affected. I still need to check the hidden middle of the loop for any other use of c1 so that none is left behind. I am deliberately not touching the arithmetic, the loop condition, the step size or the final assignment, because the change is meant to alter nothing in behaviour. A test should pin the final coins and the saved spks for an even gap, an odd gap, and the under-cost case such as 30 against 50. Those results should match what the code produces now.